When a new contact is saved, the email, fax and web page values end up in the wrong fields. Opening the contact afterwards shows the email address as the web page, the fax number as the email, and the web page as the fax. Both save paths in the add-contact window have this problem. Each value typed into those three boxes should be stored in its matching field, so that contact details can be trusted. Opening a contact's web page from its details should then launch it in the browser.

Both save branches in this window build a DataAccesLayer.BusinessLayer and call addNewContact. The arguments are the user id, name, surname, work phone, home phone and cell, then txtEmail, txtFax and txtWebPage, then street, city, code and catagory. Because the contents come back rotated among email, fax and web page, the method probably expects the web page right after the cell number, followed by email and then fax. I need to confirm that order against the method itself before relying on it. The email, fax and web page arguments are all strings, so the compiler never catches the mismatch.

I am fixing the order at the two call sites rather than changing addNewContact. Its parameter order may be shared with other callers or with the data access code beneath it, and changing the signature could break those quietly in the same way. The fix passes txtWebPage, txtEmail, txtFax in that order in both branches, because they are duplicate calls and fixing only one would leave the bug on the other path. Both branches clear fields only after the call returns, and they keep that behaviour. Contacts already saved keep their rotated values, and this fix does nothing about them.

The view that opens the web page uses Process.Start on txtWeb.Text. It should go through the shell with UseShellExecute set to true so that a URL opens in the browser. That matters once the field holds a real address instead of an email. A test should save a contact with distinct email, fax and web page values through each branch, then read it back and check each field.